Choosing 溝付ナット(表) or 溝付ナット(裏) and clicking the sheet draws nothing at all, because both slotted-nut views are still empty. Other parts such as the pan-head screws, and the toothed washers and stop rings that are being filled in alongside, do draw. I want the slotted nut to show up too. The front view should be a hex nut with the six cotter-pin slots cut across its top. The rear view should show the nut from below with the slots visible on its near faces. Both should follow the chosen size and drawing scale.

Today DrainNutFront and DrainNutRear have empty bodies, so the part is listed but leaves the sheet blank. I don't want to build a new hex body. The front view can call NutFront for the plain hexagon, and the rear view can call RockNut2 for the nut seen from beneath. All that's left to add is the slots. The existing helpers work by setting pointFXY and then calling DrawPixel to start a stroke and DrawLine to continue it, with Y scaled by ks. I'll use the same style so the slots come out in the same projection and scale as the body.

In the front view the six slots sit at π/6 + kπ/3, one in the middle of each face. Each slot has half-width w = 0.14d. The inner end uses rin = sqrt(0.25d² − w²), so the slot's side lines land exactly on a circle of radius 0.5d, which I take to be the hole. The outer end is at 0.866d, the face. The slots sit on the top face, so I shift pointFxxyy.Y up by 0.82d while drawing them and put it back to pointFx0y0.Y afterwards. If I forget to restore it, every later drawing will be offset. Faces with a negative sine face the viewer, and on those the slot should show as a notch running down the face by depth = 0.3 · 0.82d. On the back faces I just jump across the slot mouth with DrawPixel and draw no line there.

In the rear view the slots are on the underside. Only the three near faces, k = 3 to 5, show, as notches rising from the lower edge. I'm assuming RockNut2 draws that edge as an ellipse of radius d offset by 0.06d, and I still need to check this against RockNut2. I compute the start and end of each notch on that ellipse and then go up by the same depth. The x values reach about 0.82d at most, which is under d, so the square root stays real. I draw the notches before calling RockNut2 and leave pointFxxyy at pointFx0y0.

For tests, both views should join the data for PartIsDrawnAtTheClick. The new washer and ring tests also pin down the centre line: it should appear below the nut in the front view but not in the rear view. That relies on RockNut2 knowing when 溝付ナット(裏) is selected, which probably needs a look or a small change on that side.